The sous-chef settings screen code has built up needless clutter in a few places. The save routine keeps a flag it uses only to hold the result of saving. Status and sub-status creation copy a counter into a scratch variable just to build a node label. The category lookup casts the name to object before converting it to text. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: the same saved state, the same node names and the same category matching.

In the save path, a local `flag` starts as false, is set from `SaveSettings()`, and is then copied into `_savedState`. Nothing else reads it. If `CheckAndSave()` or `SaveSettings()` throws, control goes to the catch before any assignment, so `_savedState` keeps its old value either way. Assigning `_savedState = SaveSettings()` directly therefore keeps that exception behaviour. In the add handler, `tempNumber` is declared at the top and only holds `_numberCounter` in one branch or `max` in the other, just before the node text is built. It is never read later, so using `_numberCounter` and `max` directly gives the same "NewStatus…" and "NewSubStatus…" labels that are passed to `AddStatus` and `AddSubStatus`.

The category lookup compares `(c.Name as object).ToString()` with `cat.ToString()`. The cast to object only adds noise: a null `Name` fails either way, and a boxed value gives the same text through its own `ToString`. The one thing I still need to check is whether `Name`'s type hides `ToString` with a `new` method. In that case the cast would pick a different method. It probably doesn't, but I'll look at the record type before dropping the cast.

I'm deliberately not reworking the surrounding logic, such as the `as StatusRecord` casts repeated inside the loop. That would go beyond a pure cleanup. A quick check should pin down three things: saving still sets `_savedState` to the `SaveSettings()` result, new status and sub-status nodes still get the expected numbered names, and checked categories still map to the right ids.